When an instance of this animated control in MiscCtrl is closed or removed from its form, its animation timer keeps running. It keeps firing ticks into a control that has already been disposed. The control should shut its animation down cleanly when it is disposed, so that torn-down instances do no more work and cause no errors.

Right now the control creates AnimTimer, hooks AnimTimer_Tick to it and calls AnimTimer.Start(). Nothing ever stops it. The control does not override Dispose, so disposing it leaves the timer live. The tick handler probably calls Invalidate on a control whose handle is gone, and the timer's event subscription keeps the control reachable. I'll override Dispose(bool). When disposing is true it stops the timer, unhooks the Tick handler and disposes the timer, then always calls base.Dispose(disposing).

I'm not relying on the designer's components container. The timer is probably created directly rather than through it, but that needs a check. If it is added there, disposing it twice is harmless. I do the cleanup only on the disposing path, because touching the managed timer from a finalizer isn't valid. A test should dispose an instance and confirm the tick handler never runs afterwards.